Opening settings, changing only something unrelated such as the music slider, and pressing Apply can overwrite the saved control type. The accelerometer choice may be lost even though the user never touched it. Apply should keep the control type the panel shows.

When settings are loaded, UiManager reads PlayerPrefs "ControlType" only to decide which control button sprite looks pressed. The field that Apply saves back, currentControlType, is not set from that value there. So it probably holds a default or stale value, and a later Apply writes that value instead of the saved one. The fix is to set currentControlType from PlayerPrefs in the same spot and then branch on the field. That way the field always matches the button shown as selected. I could instead make Apply skip the control type unless the user changed it, but that needs extra tracking. Keeping the field in step with what is displayed is simpler, and it also covers any other code that reads the field.

The UI test already reaches a state where ControlTypeAccelerometer shows the pressed colour, so the saved type there is 1. Right after those asserts, and before Btn_CnBtn is clicked, the test should change only the music slider (to -40), click Btn_ApplySettings, and check that PlayerPrefs "ControlType" is still 1. That pins the regression where an unrelated Apply resets the type. The existing click on Btn_CnBtn afterwards still checks that switching to button controls works.